Three handlers (light-sensor save, light/scroll save, and set-time) each decide on their own what to send when the brightness or scroll box is left empty. The light/scroll and set-time paths fill both boxes from their sliders, while the sensor path handles only scroll. The copies have already drifted apart in their comments. I want one consistent rule: an emptied brightness or scroll box always sends its slider's current value. That way a later fix to the fallback applies to every button and none gets missed.

Right now the same fallback is written inline in three places. `SaveLightScroll` and `btnSetTime_Click` each check `txtScroll` and `txtBright` for `string.Empty` and write in `Convert.ToInt32` of `sldScroll.Value` or `sldBright.Value`. `btnSaveLightSensor` checks only `txtScroll`, just after forcing `txtBright.Text` to "0". The rule is the same everywhere, but nothing holds the copies together. Only one of them carries a comment, and the sensor path looks like it forgot brightness, though it actually overrides it on purpose.

I'm pulling the two checks into one private method beside the handlers and calling it from all three places, with a comment that says what the rule means: the slider holds the last number the box held. In the sensor handler I keep the call after `txtBright.Text = "0"`. That way the brightness check sees a non-empty box and does nothing, and the sensor save still sends 0 brightness exactly as before. Calling the method before that assignment would also work, but the current order keeps the intent obvious. I'm not changing the conversion itself. `Convert.ToInt32` on the slider's double still rounds it the same way, and text that isn't a number still goes straight to `Convert.ToInt32` later, which is a separate matter.

No callers outside these handlers need changing. A test should empty each box in turn and press each of the three buttons. The filled value should match the rounded slider value, the scroll setting saved in `SaveLightScroll` should reflect it, and the sensor path should still end with brightness "0".